This test class has drifted from its subject. Next to the model checks, such as the item's Count and its Roles IDs, it holds two tests of general helpers: CryptoHelper's password hashing and the step-by-step NamedFormat filling of SQL templates. The suite is being tidied across several test files, and each file should cover one area, so these two tests should no longer live in this class.

The class ends with the model test that checks Count equals 42 and the Roles IDs. After it come two unrelated tests. PasswordHashesAreSaltedAndVerified checks that two hashes of "secret" differ, that VerifyHash accepts "secret" and that it rejects "Secret". SqlTemplatesAreFilledInSteps fills a SQL template in two passes: the first with the join and where placeholders, the second with top and orderBy, where orderBy differs in case from the {orderby} placeholder. It then checks that doubled braces come out as single ones. Neither test uses the model fixtures. The same cleanup runs through other test files: the BootStrapper container test, the TransactionScope rollback test and the FolderField test are each dropped from their files, InstallTests moves to another file, and the licence test is trimmed to use one LicenseService.

I am taking both tests out of this class. Nothing else here depends on them, so the class still compiles with the closing braces left as they are. The behaviour they pin down is worth keeping: hashes of the same input differ but still verify, a wrong-case password is rejected, placeholder names match regardless of case, placeholders not yet supplied survive a partial pass, and "{{" and "}}" become literal braces. I still need to check whether a helper-focused test file already covers these, or should take them, so that coverage of NamedFormat and CryptoHelper is not lost without notice.